Our enemy scripts (ship, submarine, mine, deep-sea bomb) quietly tolerate missing references. A ship with no launch point fires from its own centre, a ship with no bomb prefab never drops mines, a sunk ship with no manager is never deregistered, and missing explosion prefabs just skip the effect. These setups look like they work, so broken prefabs go unnoticed. Misconfiguration should fail loudly where it happens. Mine and deep-sea bomb blasts should also behave the same way: same effect, same camera shake, same damage falloff.

Right now ShipEnemyController substitutes its own transform when launchPoint is unassigned. It skips spawning when bombPrefab is null, removes itself from manager.ShipsArr only if manager exists, and spawns the sink explosion only if PrefabsManager and its underwaterExplosion are present. EnemyController does the same kind of thing: it looks for the DetectPlayerTrigger in its children when none is assigned, and it guards followWayPoints, rigidbody and torpedoLaunch. Each guard turns a setup mistake into odd gameplay instead of an error. A ship left in ShipsArr probably also throws off whatever counts remaining ships. I want these references treated as required, so a missing one throws an exception right at the line that uses it.

I could validate in Awake and log warnings instead. But that just adds another layer of checks that is easy to ignore. Dropping the guards is simpler and fails at the exact spot. The Player.Instance checks go too, since enemies only act while the game is running and the player exists. I need to confirm no scene runs enemy Update before the player is set up. Without the Awake fallback, every sub prefab must have detectTrigger assigned in the inspector, and I still need to check those prefabs.

The mine and the deep-sea bomb each carry an identical overlap-sphere, camera-shake and GetHit block, so I'll pull that into one shared static on MineController. The deep-sea bomb still has to spawn only the effect, with no damage, when it isn't hurting. Tests should cover these cases: a ship missing launchPoint errors on fire; a sunk ship leaves ShipsArr; a mine and a hurting bomb at equal distance deal equal damage; a non-hurting bomb spawns the explosion but leaves the player untouched.